When importing rows from a table, two things go wrong. A row that has fewer cells than the expected column count keeps leftover cell values from the previous row in the missing columns. And when the sub-chapter column is the very first column, it is never used to attach the new row to the existing sub-chapter row. Imported rows should carry only their own data and be placed under the right parent.

The loop that reads a row fills `values` only up to `num_values`, but the array is sized for `stlpcov` columns and is reused between rows. When a short row is read, the slots from `num_values` up to `stlpcov` still hold the previous row's text, and later code probably reads those positions as real data. I'll set those trailing slots to an empty string before the emptiness check, rather than reallocating the array, so the existing buffer and the `prazdna` logic stay as they are.

The second problem is in the chapter placement check. It tests `tcp_pos>0`, which treats position 0 as "column not present". Column index 0 is valid, and the column-missing case is probably -1, so the test should be `tcp_pos>=0`. Tests should cover a short row that follows a full row, where the missing cells must come out empty. They should also cover a table whose sub-chapter column is at index 0, where `pos_tcp` must become 2.